The upgrade from BrariZo 4 to 5 copies each module's settings file to the new location under its version 4 name. Several modules, namely Activity Logging, Mail Gateway, News Feeds, Newsreader Access and Web Access, are read by the version 5 core under a name that differs only in letter case. Where file names are case-sensitive, the core does not find those converted files and the settings are lost. The upgrade should write each file under the name the core expects. The Mail Gateway global mailing lists must still be moved to a virtual server.

Today SeparateVirtualServerSettings takes a single name and calls ConvertSettings(filename, filename), so every module file keeps its version 4 spelling at the destination. The core reads "<module name>.xml", and for five modules the module name uses lower case after the first word, as in "Mail gateway.xml" and "News feeds.xml". On Windows that mismatch does no harm. On a case-sensitive file system the core probably never sees the copied files. The fix is to let the caller give a separate destination name while the source stays the version 4 name. I keep the one-argument overload forwarding the same name twice, so modules whose names already match stay as they are.

Once the destination name changes, ConvertSettings has a trap. It decides whether to call MoveGlobalMailingListsToVirtualServer by comparing Path.GetFileName(v5Filename) with "Mail Gateway.xml". With the new destination "Mail gateway.xml" that check would quietly stop matching, and global lists would stay global. I switch the check to the v4 file name, which does not change. I could have changed the literal to the new spelling instead, but that ties the check to whatever name the destination happens to have. The source name is what actually identifies the Mail Gateway module. The bandwidth file is converted again later under "Resource Limiter.xml", and I leave that path alone.

Other places that refer to these files by their version 5 names, such as ExtractVirtualServerSettings or later steps, probably need a look to confirm they agree on the new spelling. The end-to-end upgrade test should set up a v4 "Mail Gateway.xml" with two global lists plus a per-server list. It should drive the list-to-server dialog so each global list goes to a different server. Then it should check that the lists land in the case-correct version 5 file on the right virtual servers, alongside the existing per-server list.